The oscilloscope measuring tasks raise a second data event, DataRecieved2, whose event-args member is RecievedData2. Both actually carry the I/O sample stream (MeasurementIOData), but the "2" suffix hides that. Anyone wiring up a view model or the logging service has to read the handler bodies to find out which event gives waveform data and which gives I/O data. The event, the event-args property and every subscriber's handler should carry names that say they are about I/O data, and behaviour should stay exactly as it is.

In the oscilloscope view model, the task's DataRecieved2 event is hooked to OnDataRecieved2 when measuring starts and unhooked when it stops. The handler takes e.RecievedData2. If a trigger is valid, it puts that sample on triggerIODataQueue_. If not, it converts the sample into graphIOData_ and enqueues it on graphIODataQueue_. Everything in this path is I/O data: the queues, the graph buffer, and the MeasuredIODataList read afterwards. Only the event and property names are vague.

I'm renaming the members themselves to IODataRecieved and RecievedIOData, not adding XML comments or an alias event. Those two members are the public surface, so the meaning belongs in their names. Keeping the old names next to the new ones would leave two ways to subscribe to the same thing. I'm keeping the existing "Recieved" spelling so the names still match DataRecieved and DataRecievedEventArgs. Correcting the spelling is a separate and bigger rename. The local handlers become OnIODataRecieved so that += and -= still pair up by name.

The rename has to be done in every place at once, or the build breaks. That covers the event declaration, the event-args property, and all subscribers: the logging service, the OscTest, SMT and ObdeLor view models, and probably others, which I'll find with a project-wide search for DataRecieved2 and RecievedData2. Each subscribe needs a matching unsubscribe, including the error-path unsubscribes, so handlers don't leak. No logic changes. A test should check that an I/O sample raised by the task reaches graphIODataQueue_ when no trigger is set and triggerIODataQueue_ when a trigger is valid, and that no I/O handler is still attached after measuring stops.